The UI test classes for statistics, logbook and settings each repeat the same setup. Each one sets the font and resource texts, copies the built sample database to a temp folder, points a DataBase at it and opens it. Each also carries its own small reflection helpers for private fields, private methods and clicks. The statistics tests build their SQL by pasting values into strings. The copies have drifted apart and make every new test class longer than it should be. I want one common setup that all three classes use, and test data inserted with bound values rather than spliced text.

Today StatisticsTests has a static constructor that sets MainForm._FontLight and MainForm.rm. It copies Result.teldalor_sql from the veltavanData folder into Temp.Folder(), sets the private DB_Path field on a new DataBase by reflection, and asserts that Open succeeds. LogBookTests does the same in its instance constructor. SettingsTests does it inside Start, through its own Any binding flags. Each class also defines its own Field or F and Click helpers, and StatisticsTests also a Call helper. StatisticsTests has a private Sql method that opens an SQLiteConnection and runs a raw string. The bodies are nearly identical, which is the whole problem: three places to fix when the startup of the app or the database location changes.

I plan to move all of this into one shared static class. Each test file imports it with a static using, so call sites stay short: LoadFontAndTexts, CopyOfBuilt, OpenDatabase(file), Field, Call, Click and Sql. Once those exist, System.Resources, System.Data.SQLite and, where nothing else needs it, System.Reflection drop out of the test files. I could instead use a shared base class or an xUnit fixture, but the classes differ in when they set up. StatisticsTests works once in a static constructor, LogBookTests in every constructor, SettingsTests per Start call. Plain static functions fit all three without changing their lifecycles or their Collection attributes.

Field needs care. The F in SettingsTests walks up the BaseType chain, because some fields, such as select on UC_Combobox2 or _Error on UC_MultipleTexbox, may live on a base class. The simpler Field in the other two classes only looks at the concrete type. The shared version has to keep the walking behaviour, or the settings tests would start failing on lookups. Call should do the same for methods. Then the reflection calls in LogBookTests, on DataGridView1_CellDoubleClick and UC_DatePeriod_select, can go through it too.

For the SQL, the shared Sql will take the statement plus values bound as @p0, @p1 and so on, in order. In StatisticsTests the string builder V turns into a Reading method that inserts one MRecords row per call. The columns stay the same, with MeterType '0', OmitTag '0' and the fixed SN. The user number, date, time, parameter type, value, meter tag, PC tag and range are bound. The old text put quotes around the value and the tags, so I pass them as strings with ToString to keep the stored types as they were. The DailyRecords insert stays one statement but reuses @p0 for the user in all four rows. The optional pcTag and range defaults stay at 0 and "0". The one 600 reading still gets range "2", and the 09:00 reading on 5 March still gets pcTag 1.

Ordering in the static constructor still matters. _user has to be read with FindUserNo before any Reading call, because Reading binds it. Thirteen separate inserts now open thirteen connections instead of one, which is fine for a fixture that runs once. The copy into a fresh temp folder per call also stays, so separate tests keep separate database files.

No assertion should need to change. The real check is that the statistics, logbook and settings tests all pass untouched on top of the shared helpers. That means the same rows in the statistics range of 1 to 5 March, the same logbook rows and date ranges, and the same dialog texts and red-box checks on the settings page. Lookups of base-class fields through Field are where a regression would show first.